When the task given to ThreadManager's CreateBackgroundWorker throws, the exception is silently lost. The completion action still runs, and the caller never learns the load failed. The failure should surface on the caller's context after the action has run, with its original stack trace kept.

Right now the RunWorkerCompleted handler just calls action() and ignores args.Error. BackgroundWorker catches whatever the DoWork delegate throws and hands it over only through that property, so nobody sees the exception. The comment already says action runs even when the task threw, and I want to keep that order. Cleanup like hiding a busy indicator still happens first, and then the error is rethrown on the same context. I use ExceptionDispatchInfo.Capture(args.Error).Throw() rather than a plain throw so the original stack trace survives. If action itself throws, the task's error never gets raised. That is acceptable.

The test installs a SynchronizationContext whose Post runs the callback on the thread pool, records any exception and signals an event. It then makes the task throw a known exception. It should check three things: the callback completes within a timeout, action ran, and the recorded error is the same instance, not a wrapper.